The radar plugin's main class is hard to read because its names mislead. The two flags that say whether markers and the pointer arrow are turned on are called "UserMarkers" and "UserPointer", which reads as if they held user data rather than on/off choices. Cell and list locals carry a "get" prefix as if they were methods, a loop over chat messages uses "i" as a string, and a few casts and literals add noise. I want the same behaviour with clearer names and less clutter, so that later fixes in this class are easier to review.

The class keeps two private booleans, UserMarkers and UserPointer, set from MySetting.Markers and MySetting.Pointer at startup and from Form.Mark.Checked and Form.Pointer.Checked when the checkboxes change. They decide whether a VerticalArrow marker is created and stored in Shapes, and whether selecting a row in DefinedList creates PointArrow. The prefix "User" makes them read like data about a user. What they mean is "use markers" and "use pointer", so I am renaming them to UseMarkers and UsePointer, and the doc comment on Shapes that mentions the flag by name changes with them. They are private fields and the persisted names on Settings stay as they are, so saved settings are unaffected.

The same confusion shows up in the locals. Every loop that walks a HudList reads column 5 into a HudStaticText called getCell, and the click handlers cast sender to a HudList called getList. Neither is a getter, so they become cell and list. The loop that flushes PreFound to chat after initialisation names its string "i", which reads like the int index used in every other loop in this class; calling it message removes that trap. I am keeping these as plain renames and not folding the many nearly identical loops in Refresh into a helper. That would be a bigger change with its own risk, and it would hide the renames inside a restructuring.

Two bits of noise go too. d3dobj.Scale((float)2) becomes Scale(2f). That is the same float value, written as a literal and not as a cast. The explicit (ACImage) casts on obj.Icon and on the constant 0x6000008, where they are assigned to HudPictureBox.Image, can probably be dropped because ACImage takes those values implicitly. I still need to check that conversion in the Hud library before I rely on it. If it is only explicit, the build fails rather than misbehaving at run time, so it is easy to catch.

Alongside this I am tidying nearby helpers in the same spirit. That means clearer names for the assembly, stream and base-exception locals, a using block for the Bitmap in place of the hand-written try/finally, and single-expression exception logging. There is also a comment in the XML writer claiming that the Name value keeps a "Name: " prefix. The code writes obj.Name on its own, so that comment is wrong and should go.

Things I have to be careful about. Every reference to the old field names has to move together, including the one in WorldFilter_CreateObject that guards creation of the shape. Otherwise the build breaks, which at least makes the mistake loud. Nothing here changes control flow. The Int32.Parse and Convert.ToInt32 calls on hidden column 5 stay exactly as they are, with the same failure behaviour. That includes the existing comment about a non-numeric cell being logged and nothing being selected.

For checking, this is about equivalence. Turning markers on should still mark every valid object in DefinedList with a light-green arrow at scale 2. Turning them off should still dispose what Shapes holds. Turning the pointer off should dispose PointArrow, and clicking column 4 should remove the row. Icons in columns 0 and 4, and the remove icon in the settings list, should render the same as before, which is the one thing the dropped casts could affect. Messages queued before initialisation should still reach chat in order.